Calling DevicePortInit again with the same port name does nothing, even when the serial port is currently closed. For example, it stays closed after a failed open or after it was closed elsewhere. Re-initialising should bring the port back up in that case, so the device can be reconnected without changing the port name.

Today DevicePortInit resolves PORT_NAME, with auto detect requiring exactly one matching device, and then reopens FlashConnection only when serialPort.PortName differs from PORT_NAME. The problem is that the name check is the only trigger. If the port has the right name but is not open, the block that runs FlashConnection.Close(), renames and reopens is skipped. The port then stays unusable, and the caller has no clear sign of it. I'll widen the condition so it also fires when serialPort.IsOpen is false.

I'm keeping the existing close, rename and reopen sequence instead of adding a separate open-only branch. Calling Close on a port that is already closed is probably harmless, though that is worth checking in FlashConnection. An already open port with the same name is still left untouched. The summary comment needs updating to match. Tests should cover three cases: a same-name closed port gets reopened, a same-name open port is not reopened, and a different name still triggers a reopen.